The partial class b4p files in namespace Dbasic carry long lists of unused using directives, such as the many System.Runtime.Remoting and System.Security namespaces. They clutter every file and hide which namespaces the code really needs. Only the directives each file actually uses should remain, and the build must behave exactly as before.

This file opens with System and System.Windows.Forms, followed by System.Drawing, System.Resources, System.IO.Ports, nine System.Runtime.Remoting namespaces and four System.Security ones. The file probably uses none of the latter. They look like a template that was copied across the b4p partials, since the other partial files carry similar unneeded lists, including Microsoft.VisualBasic, ImageLibEx, Door and FormLib. I plan to keep System and System.Windows.Forms here and drop the rest. I am not adding a global usings file, because each partial of b4p should declare its own dependencies.

The risk is a name that now fails to resolve, or worse, one that resolves to a different type. A bare Point or Color would need System.Drawing, and an extension method would need its namespace in scope. Some files end up with no usings at all, so every type name in them has to be fully qualified or come from Dbasic. A clean full build, with the same behaviour and the same assembly references as before, is the check.